The lambdas that handle career bundle download checks and download progress use opaque parameter names like group, x, y and z. That makes it hard to tell which boolean is which, or which progress value is the total and which is the current amount. The callbacks should read clearly on their own so the career download flow is easier to maintain and less error-prone. Behaviour must not change.

In CheckGroup, both calls to CheckAssetBundleGroupDownload pass a lambda whose parameters are named group, x, y and z. The lambda simply forwards them to CareerDownloadCheckCompleted, which declares them as career, newDownload, downloadRequired and NoNet. Likewise, both onActionDone assignments take (x, y) and forward them to DownloadDone and, in the else branch, also to popup.UpdateSlider. Whoever reads the call site has to go look up the target signatures to know what is being passed. I'm renaming the lambda parameters to career, newDownload, downloadRequired, noNet and to total, current. The first set follows CareerDownloadCheckCompleted. The second I'm inferring from how DownloadDone and UpdateSlider use the two values, and I should confirm that order against their declarations before settling on it.

I could instead pass the method groups directly, which would drop the parameter names altogether. But keeping the lambdas with descriptive names is the smaller edit and keeps the explicit forwarding, including the two-call body in the else branch. This is a rename only: argument order and the conditions choosing each branch stay as they are. No test should see a difference. At most, a quick check that the progress slider and the download-check flow still behave the same.